The updater window is changed directly from background threads while an update runs. The code sets lblWait's text and colour from worker code, including download-completion handlers and error paths, and it sets DownloadPanel.Visible the same way. Under Mono, showing the error panel after a failed download can also go wrong because the panel is hidden at that point. Every change to the window during an update, whether success, failure or cancellation, should reach the UI thread correctly. The tests now turn on illegal cross-thread call checks, and the error panel must appear and end up with a handle created on the UI thread.

Most of the form already routes its updates through thread-aware helpers: SetTextValue, SetProgressValue, SetTextBoxValue and SetControlVisible. Each checks InvokeRequired and, when needed, re-invokes itself through a delegate. The status label lblWait does not follow that rule. On every failure path, and on the final success message, the code assigns lblWait.Text and lblWait.ForeColor directly. That covers folder creation failing, the server fetch throwing, a cancelled or errored download, and file placement throwing. The final step also sets DownloadPanel.Visible = false directly. Some of these run in download-completed callbacks or other worker code, so they touch the window off the UI thread.

For the text there is already SetTextValue, which I can use. The colour has no helper, so I'll add SetForeColor(Label, Color) with its own delegate type, written the same way as its siblings. The success message is currently built by appending to lblWait.Text in place. I'll build it in a local string and set it once, rather than reading the label's text from a worker thread and writing it back. DownloadPanel's visibility will go through SetControlVisible.

SetControlVisible has a subtler bug. It asks the panel itself whether an Invoke is required. ErrorPanel is hidden until something fails, so its handle may never have been created. In that case Mono's InvokeRequired returns false from any thread. The helper would then set Visible directly from the worker, and the handle would be created on the wrong thread. Asking the form instead avoids this, because the form is shown and its handle exists. So the helper will test and call Invoke on `this` rather than the panel. Since the panel is a child of the form, marshalling to the form's thread is the same thing. I'll leave the other helpers checking their own control. Labels and text boxes that are visible already have handles, so the hidden-control issue doesn't arise for them.

I considered making every helper check the form too. That would be more uniform, but it widens the change without need. The panel is the case where a missing handle actually occurs. I'll put a short comment in SetControlVisible explaining why it checks the form, so nobody "fixes" it back to match the others.

Edge cases: InvokeRequired on the form could misreport if the form's handle were gone, for example while the form is closing. That is probably acceptable here, since updates only run while the window is shown. The cancelled and errored download paths keep their current order: the row is logged, then the label is updated, then the panel is shown. Invoke is synchronous, so the text and colour are applied before SetControlVisible runs.

The test harness now sets Control.CheckForIllegalCrossThreadCalls to true. That makes any remaining direct access throw, so a missed spot will show up. The download-error test should wait for ErrorPanel to be shown, then assert that the panel's handle is created and that InvokeRequired is false from the test's UI thread. That proves the handle was created on the right thread. It should also check that lblWait starts with the error prefix and that the last row records the download failure. A success-path run under the same checks would cover the final step's label and DownloadPanel changes.